The popup HUD editor builds a cell's templatable font options editor with its own inline logic. That logic uses the stored options only when they are valid and falls back to defaults when they are invalid, or when construction throws InvalidOperationException. Other cell editors need exactly the same behaviour. It should live in one reusable place next to the font options view model so the fallback rules stay consistent everywhere.

Right now the editor's constructor sets FontOptions by calling TemplatableViewModel with model?.TemplatableFontOptions when IsValid() returns true, and with a new Templatable of FontOptions.Default otherwise. The call sits in a try block, and a catch for InvalidOperationException repeats the construction with defaults. It is also wrapped in a pragma that disables warnings. Any other place that needs a cell font editor would have to copy all of this. I'll move it into a static factory on FontOptionsViewModel. It takes the stored Templatable and the UndoRedoManager, keeps the same null-conditional IsValid check, and keeps the same catch.

The factory receives the stored value directly, so a null stored value still falls through to defaults. FontOptionsViewModel needs a using for ZenreVex.Model so it can reach the templatable types. The editor then reduces to a single call with its existing comment kept. Other call sites probably want the same treatment. A test should cover three cases: valid stored options are used, invalid or null ones give defaults, and an InvalidOperationException during construction also gives defaults.